The guild competition's reward screen has no test coverage. Nothing confirms that the main competition screen's reward button actually opens it. Nothing checks that the personal score rewards are listed one row per rank range, with the top three marked by sprites and a closing 4-to-10 range, or that the champion tab switches to the champion guild's rewards, one row per post. I want a test that walks this flow from a guild member's session, so a regression in the reward screen is caught before players see it.

The test suite already drives guild features through a session helper. InGuild(20) puts a player in a guild, s.Reply queues a server response, and StepUntil advances frames until a view shows. The competition main screen needs its common data before it opens, so I reply to GCOMPETITION_COMMON_GET_DATA_REQ with a SUCCESS result. Then I call GCompMainLogic.Instance.ShowView and wait for ViewID.GCompMain. The test should reach the reward screen through a real click on offset/General/Bottem/BtnReward, not by calling the reward logic directly. That way the button wiring is covered too.

Once GCompReward is showing, I step a couple of frames so the list can populate, then collect the GCompRewardItem rows. The score reward table probably has four rank ranges, the first three and then 4 to 10, so I expect four rows. I check the second row's RankSign sprite is "font_2nd" and the last row's RankTable/RankLabel2 reads "10". These assertions depend on the test config data, and I need to confirm that data matches before I rely on them.

For the champion tab I take the fifth child of offset/LeftButtonList. I assert its label reads "Reward champion" so the test fails clearly if the tab order changes. After clicking it, I re-query the rows and expect four posts, the first described as "Leader". The re-query should run right after the click, since the switch is probably synchronous. If it is not, I will add steps. Nothing outside the test needs to change.